In the card layout designer, pressing the mouse on a preview item (the text labels, the logo, the owner picture or the QR code panel) does nothing visible. The item is not marked as selected, and dragging has no grab point to work from. The item should highlight when pressed, and the others should clear unless Ctrl is held so several can be selected together. When the item is dragged, it should stay under the same spot of the cursor and not jump. Without this, arranging a card by mouse is unreliable.

The form already has ComLabel_MouseUp wired to all eleven labels plus pnlQrCode, picOwner and picLogo, and it resets the cursor. A move handler, ComLabel_MouseMove, positions the item using txtMoveSize. Nothing on mouse-down sets that offset, marks the item as selected or switches the cursor. So the move starts from a stale or empty offset and the item jumps. I will add one MouseDown handler for exactly the same fourteen controls so that press and release stay symmetrical.

Selection is shown by the background colour, SystemColors.Highlight, with Color.Transparent for everything else. Unless Ctrl is held, I clear every entry of lblDispArray plus picLogo, picOwner and pnlQrCode, and then highlight the sender. The QR code is drawn by bcCommon on top of the panel, so the panel's BackColor alone would not show the selection. bcCommon.BackGroundColor has to follow: it is cleared with the rest and set to Highlight when the panel is the one pressed. I do the grab offset in form-client coordinates minus picPreview's origin minus the item's position. That is probably the inverse of how the move handler places the item, and doing it the same way is what keeps the grab point fixed. Using e.X and e.Y would measure from a different origin. The cursor becomes SizeAll until mouse-up.

Tests should pin down several things. Pressing a label gives it the Highlight background. Pressing another label returns the first one to Transparent. After the items are hidden and shown again, the QR panel's colour is Transparent. A mouse-down at a point inside an item, followed by a cursor move, shifts the item by exactly the cursor's movement.